The result-area record class still refers to the old guiding-principle and project-resource record types. Elsewhere in the project, work resources are now handled through `Resource2` and principles through `Principle`. The copy logic that relinks a result area's principles, and the cache behind the area's default resource, need to use the current types. Until they do, the area code is out of step with the rest of the data model and can fail to build or fail at runtime.

When a result area is copied, `ResultAreaBase` selects matching rows from the guiding-principles table and casts each one to `GuidingPrinciple`. It then repoints the `ResultAreaId` of the related principle returned by `FindMatchingResultArea`. The private `resourceCache` field behind `DefaultResource` is still typed as `ProjectResource`. Related files are moving work-resource handling onto `Resource2`, for example the foreach in `Contact` over `WorkResourcesTable` and the lookups in `ResourceAssignment2`. The principle rows are presumably now `Principle` records, so the casts in the foreach and around `FindMatchingResultArea` would no longer line up.

The fix is a straight retype: `Principle` in the loop and in the cast, and `Resource2` for the cache field. The table queries, filters and reassignment logic stay as they are. The `DefaultResource` accessor and anything else that assigns or returns `resourceCache` probably need the same type change, and I still need to check them. A test should copy a result area that has several principles and confirm that each matched copy gets the new `ResultAreaId`. It should also confirm that resolving the default resource returns a `Resource2` without a cast error.